Several scene setups each build the NGUI "UI Root" with its camera, Camera component and UICamera by repeating the same four lines. The copies can drift apart, and adding a scene means copying them again. Each scene should build its UI root and camera one shared way, with unchanged scene hierarchies and unchanged behaviour.

Today this scene's setup creates a "UI Root" object and a "Camera" child under it, then adds a Camera and a UICamera to that child. It keeps the camera as a GameObject and later calls GetComponent<Camera>() to hand it to uiExit.uiCamera. The driving UI and the loading scene repeat the same block. I'll put it in one SceneTable helper that builds the root and camera and returns the Camera component. Returning the Camera rather than the root Transform suits this scene best, because the exit prompt needs the camera. Callers that need the root read camera.transform.parent, which is "UI Root" since the camera is created as its direct child.

Here AchievementSetting still goes onto uiRoot.gameObject, so uiRoot must still point at the root and not at the camera. The object names and the parent-child layout stay the same, so path-based lookups in tests should still resolve. A test should check that "UI Root/Camera" exists with both a Camera and a UICamera, and that uiExit.uiCamera is that same Camera.